The explosion script, like the other gameplay scripts, is cluttered with redundant casts: explicit bool casts on Unity objects and a GameObject cast on the result of Instantiate. These make the code harder to read. Please remove this clutter without changing behaviour.

Right now the explosion script checks each collider tagged mainBody or rigidbody with casts like (bool)others[i] and (bool)others[i].GetComponent<Rigidbody>(). It also casts the result of Instantiate(thebigBoom, ...) to GameObject. Unity objects already convert implicitly to bool, with the same destroyed-object semantics, so the explicit cast adds nothing. The generic Instantiate overload returns the prefab's type when thebigBoom is declared as a GameObject. That should be checked, but it is probably the case, since the sibling throw scripts receive the same cleanup for ragdollPrefab.

I am only removing syntax, not changing logic, so the tag filter, the hit counter, the print, hiding the MeshRenderer and starting snapPicture all stay as they are. The same cleanup is done in the throw scripts: redundant as-casts after AddComponent and GetComponent, Transform casts on Find, and float casts. A test only needs to confirm that everything compiles and that an explosion still hits tagged rigidbodies and spawns one thebigBoom clone.